The check-digit calculation for CNPJ documents takes its modulo 11 from the CPF length constant, which reads as if the CPF length mattered to the arithmetic. The modulo should be expressed on its own terms, without changing any computed digit, so the code stays readable and resists accidental edits.

In the CNPJ class, CalcularDigitoVerificador multiplies each character's value (from ObterValorCaractereCnpj) by its weight and sums the products. It takes that sum modulo TamanhoCpf and returns 11 minus the remainder when the remainder is at least 2, otherwise 0. The result is correct only because the CPF length happens to be 11. Reusing a size constant for the mod-11 algorithm couples two unrelated facts, so anyone touching TamanhoCpf would silently break CNPJ digits. I'll introduce a dedicated constant equal to 11 and use it both for the modulo and for the subtraction, leaving TamanhoCpf for length checks.

The same misuse exists in the utility class's CalcularDigitoVerificador, so I'll give it its own constant of the same name to keep both consistent. Behaviour must not change. Tests should pin known valid CNPJs, including remainders of 0 and 1 yielding digit 0, and confirm the same results before and after.